The test for the Edit Intervals table only covers adding a new interval. It takes the first grid row to be "Build", appends a "Test" row, presses OK, and checks the bars, the widened timescale end date and the surviving milestone. Changing an existing interval's finish date and deleting an interval from the table are not tested, so a regression in either would go unnoticed. The test should exercise add, change and delete in one run through the dialog. It should then confirm that the slide shows exactly the expected bars, that the edited date is kept, and that the range and milestone checks still pass.

The current test builds its slide with WithMilestoneAndInterval and assumes row 0 of dgvIntervals is "Build". It adds one row with AddRow and clicks btnOK. The checks are that the Shape-tagged interval names sort to "Build" and "Test", that IntervalTimescaleEndDate and ConfigureTimescaleEndDate equal the later date, and that one milestone tbName remains. Nothing in it touches an existing row, so the edit and delete paths of the dialog go unchecked.

I'll set up the slide directly with AddIn.WithTimeline and host.Draw. That gives one milestone and two intervals: "Build" from Today minus 10 to Today plus 20, and "Old" from Today minus 5 to Today. This way the test owns its data instead of relying on whatever the shared helper draws. Inside the dialog I find rows by their name in cell 1 rather than by position, because the grid may sort its rows. I set Build's finish cell (column 3) to Today plus 22.

Deleting is harder. The delete control seems to be column 4, and the grid reacts to cell clicks. Setting cell values cannot reach that handler. Removing the row through Rows.RemoveAt would skip whatever bookkeeping the dialog does when a delete is clicked. So I'll call the protected OnCellClick through reflection with a DataGridViewCellEventArgs for column 4 and the "Old" row index, which needs System.Reflection. I look up the "Old" index before calling AddRow. That avoids depending on where the new row lands, and the delete may also shift the remaining rows. I still need to confirm that column 4 really is the delete column.

The new test name will say that it covers adding, changing and deleting. Afterward I keep the Shape-tagged bars as shapes rather than just names. That lets me check both that the names are exactly "Build" and "Test", which proves "Old" is gone, and that Build's field 3 equals Convert.ToString of Today plus 22, which proves the edit was saved. The end-date and milestone assertions stay as they are. Today plus 22 is still before the later date, so the range check keeps testing the added row.